In the migration code that maps parameters, the branch for "connection.passEnc" stores the encoded password in a variable named `encuser`. That name suggests a user name and misleads readers. Rename the variable to match what it holds. Behaviour must not change.

Right now, when `gscElleviaParamMap[paramName]` equals "connection.passEnc", the code passes `cur.Value.AsString()` to `DBIHelperFunctions.EncodePluginPassword`. It keeps the resulting byte array in a local called `encuser`. Then it adds that array under "./Params/" plus the mapped name, as a `MigrationVariant` of type `ElleviaNodeType.ElleviaBytes`. The value is an encoded password, not a user, so the name is wrong. It is probably copied from a nearby branch that handles user names, and it invites confusion during maintenance.

I'll rename it to `encPassword` and change only that. The variable is local to this block, so the rename touches just its declaration and its single use in `ret.Add`. The encoding call, the key, and the node type all stay the same. No other code depends on the name. A test that already checks the "connection.passEnc" mapping, if one exists, should keep passing unchanged: same key, same bytes, same `ElleviaBytes` type.